Nothing currently checks that an exploration submarine completes a full expedition to a large resource deposit. The whole trip is the part players care about. The sub leaves when the expedition screen's start button is pressed and travels to the deposit. There it completes the expedition, drops a beacon and clears the deposit from the scanned list. It then returns to a free docking point on its home hub, ends up idle with no expedition attached, and the player gets a notification. I want that round trip covered end to end, so that a regression anywhere along the chain is caught.

The exploration flow runs through several pieces. The exploration manager starts an expedition for a sub. The unit manager's state objects move the sub: an idle state, a moving-to-destination state and a wait-at-position state. The exploration submarine module tracks whether an expedition is active or completed. Arrival then involves the prefab manager for the beacon, the sonar tower manager's scanned resources, the hub's dock module and the notification UI. The existing economy tests don't follow this path, so a break in any link would go unnoticed. I want one test that walks the whole trip.

I'll build a colony with the managers this path needs: ControllableUnitManager, ExplorationManager, SonarTowerManager, ResourceManager, CrewManager, audio, pooler, MenuControllerNotification, PrefabManager, the terrain pieces, DeveloperMode, AreaLightManager, BiomeController and LensController. I'll turn off the unit manager and the click controller, and leave the sub component itself disabled. That way nothing ticks on its own and I step the states by hand. This beats running frames and waiting for the AIPath to travel 200 units. It is deterministic, and each assertion lands exactly at the transition it is about. I'll set the sub's position by hand to stand in for the journey, because the pathfinding movement isn't what I'm testing.

The beacon is placed through building placement, so the grid needs real values. That means a terrain texture, a "_GridSpacing" material float and SetUpGridSpacing on objectPlacement. The prefab manager also needs a scriptable object with a Beacon building registered. The notification text probably comes from localization, so I'll call TestScene.Alerts first to get the alert UI in place and then read the LocalizationManager. For the return leg, the central hub needs a DockModule with one free DockingPoint that has a real transform, and the sub's homeBuildingModule has to point at that hub.

The deposit is a Coal Resource placed at (200, 0, 0) and added to scannedResources. The ExpeditionObject is of type LargeResouceDeposit, references that resource and sits at the same position. I'll give the sub the Exploration type, an ExplorationSubmarineModule, MovingObjectPathfinding, an AIPath with a speed of 10 and a reference to the unit manager.

The test should pin down each transition in turn. After SendSubOnExpedition, the idle state's update should hand back the moving-to-destination state, with destinationPosition equal to the deposit's position. After teleporting the sub there, entering the wait-at-position state should do several things. It should mark expeditionCompleted, add a Beacon to the building manager's modules, empty scannedResources and retarget the sub to the dock point's position. Updating that wait state should leave onDestinationReachedState set to the idle state. A further idle update should finish the expedition, leaving expeditionActive false and expeditionObjectReferance null.

Last, I'll check that a player-facing notification exists. The pooler probably produces it as a clone, so I'll search the NotificationUIItem instances for the name "Notification(Clone)" rather than assuming a fixed reference. One subtle point is that the dock point must start free, or the sub may have nowhere to return to. I'll set isFree explicitly. Nothing else in the codebase changes. This is purely added coverage inside EconomyTests.